On the zero-point tab, the "Read all" buttons for channels 1 to 4 and the "Write all" button for channel 1 do nothing when clicked. Users expect "Read all" to fetch every digit of that channel's zero point from the device, and "Write all" to send them. Today these buttons look active but have no effect. That is misleading during calibration, because someone may think values were read or stored when they were not. The same silent-button problem affects other tabs in the tool, such as pressure reference, ADC reference and measurement, and device ID. Those should work as well.

Right now the designer setup for btn_Read_all_Digits_Zero_Point_Ch1 through Ch4 and btn_Write_all_Digits_Zero_Point_Ch1 sets TabIndex, Text "Read all"/"Write all" and UseVisualStyleBackColor, and stops there. No Click subscription exists, so pressing these buttons runs nothing. The likely cause is that the event wiring was dropped from InitializeComponent. The form code probably still has, or is meant to have, methods with the standard designer names. The same gap appears in the sibling forms: Read/Write pressure reference buttons, ADC checkbox CheckedChanged, color buttons, btn_Read_DeviceID, and a TextChanged on tb_Endpunkt_Store_Ch1 whose handler carries a "_1" suffix.

I will restore the subscriptions where the designer normally puts them, one Click += new System.EventHandler(...) per button, right after its other properties. The handlers keep the default names, btn_Read_all_Digits_Zero_Point_ChN_Click and btn_Write_all_Digits_Zero_Point_Ch1_Click. I could subscribe in the form constructor instead, but the designer file is where Visual Studio looks for wiring. Putting it there keeps the properties window consistent and avoids double subscription if someone later re-wires the buttons in the designer. Only the Ch1 "Write all" is wired in this form. I still need to check whether Write-all buttons exist for Ch2 to Ch4 and whether they need handlers too.

Each referenced handler must exist in the code-behind partial class with the (object, EventArgs) signature, or the build fails. I need to check this for every name, especially the oddly suffixed tb_Endpunkt_Store_Ch1_TextChanged_1. That suffix usually means a second handler was generated, so the older one may be left dead. A manual test should click each Read all and Write all against a device, or a stub port, and confirm the per-digit fields update or the write goes out. It should also confirm that each button triggers exactly one operation, not two.